The style sheet test that checks hover colour builds and drives a Gui by hand. It creates the Gui, gets a scratch arena, fills in ProcessFrameArgs and disposes at the end, unlike the tests that use the shared test harness. That harness only builds a Gui with the default style sheet. Tests that need a custom sheet should be able to use the harness too, so setup stays in one place and is cleaned up reliably.

Right now the test calls Gui.Create with its own StyleSheet and takes a ScratchArena. It then calls ProcessFrame with a 200×100 rect and an OnGui callback that enters a "button" styled node and reads State.TextColor. It disposes the Gui by hand, so a failure before that line leaks it. The reason it can't use TestGui is that the constructor hardcodes default(StyleSheet).

I'll give TestGui's constructor an optional StyleSheet parameter that defaults to default. Existing callers keep their behaviour, and I don't need a separate constructor or factory. Then the test becomes a `using var` of TestGui with the sheet, plus a Frame call with the same callback and 200, 100 dimensions. I'm assuming Frame takes width and height and handles the scratch arena itself. That needs a quick check, as does whether TestPlatform.Core() running first affects style resolution. The test still pins down that hovering a button resolves TextColor to red, (1,0,0,1).